The webcam overlay breaks when no monitor has been explicitly selected. Working out the webcam height or its relative position during a crop dereferences the selected monitor and throws. It should fall back to a connected monitor instead. There is also a second problem. After the webcam position saved before a crop is restored, the saved position and screen region stay around. A later restore or crop then reuses stale values. The overlay should behave predictably through repeated crop and reset cycles.

Today two places read hardware.SelectedMonitor directly. One is the crop handler, which uses its MonitorArea when there is no savedScreenRegion. The other is the height setup, which multiplies ScreenSize.Y by relativeWebcamHeight. When nothing is selected, SelectedMonitor is probably null, so both places fail. I'll fall back to the first entry of hardware.ConnectedMonitors, cast to MonitorInfo, which needs the Models and Linq usings. I'm doing the fallback inline at each site rather than changing what SelectedMonitor returns, because that property is probably read elsewhere with its own meaning. If ConnectedMonitors is empty, First() still throws. I'm accepting that, since without any monitor there is nothing to place a webcam on. Still, I should check whether the hardware service can report zero monitors.

The restore path copies savedWebcamPosition into WebcamXPosition and WebcamYPosition but never clears it. It also never clears savedScreenRegion. As a result, a later crop keeps computing relative coordinates against an old region, and any later restore snaps back to an outdated spot. I'll null both right after applying the restore, so each saved state is used only once. A test should pin down three things. Height initialises without throwing when no monitor is selected. A crop with no selection uses the first connected monitor's area. After one restore, a second restore or a new crop no longer uses the previously saved position or region.